The after-action report that follows a city mission is still a mock-up. Its date always reads "June 1961", whatever month the campaign has reached, and the report body just says "text". A player who finishes a mission learns nothing from the page that is supposed to sum it up. The report should carry the world map's current month and year and a short account of the mission: where it took place, how it ended, the civilians (and scientists, where there are any) brought out against the goal, how many people Zed infected, how many Zed died, how long it took and which medal was awarded.

Right now the report's draw code writes two fixed strings with veteran018 at scale .5: "Date:   June 1961" beside the operation name, and "text" at the body position 60 pixels below. The class keeps only the rescued-civilian count passed to its constructor and the operation name, which it generates during initialization because ScreenManager isn't available before then. It has no link to the city that was just played, so it cannot say anything real about it.

The data already exists on the CityScape: OwnerGeoscape gives DateMonth and DateYear (the displayed year is DateYear plus Constants.START_YEAR, the same way the campaign log writes it), TerritoryIndex names the territory, victorystate gives the outcome, and PeopleRescued, MaxPopulation, RescueThreshold, ScientistsRescued, MaxScientists, LevelTimer and gameworld.InfectionCounter give the numbers. The medal only gets decided on the results screen, so it can't come from the city. I'll add a public method that takes the city and the medal and fills two new string fields, a date and the report text. Whoever opens the report after the results screen calls it. I'm not adding these to the constructor because the existing pattern already defers work until the screen is set up, and the wrapping I want depends on the draw manager.

For the outcome I switch on the victory state: allZombiesGone, scorchedEarthVictory and scorchedEarthSuccess each get their own sentence, and everything else falls to a plain failure line. That keeps the report honest for conceded or lost missions without my having to list every failure state. No counter for destroyed Zed exists, so I count persons in gameworld whose personType is zombie and who are dead. A linear pass at report time is cheap and avoids threading a new counter through combat code. I format mission time from LevelTimer through a TimeSpan as whole minutes and zero-padded seconds, matching the log's format.

I assemble the body once and run it through the draw manager's StringWrap at WINDOWWIDTH minus 100, with the same font and scale used to draw it. Wrapping happens when the mission is set, not every frame, because the text never changes after that. Both new fields start as empty strings, so if the screen draws before the mission is set it shows nothing instead of failing on null.

There are a few edge cases. When a city has no scientists (MaxScientists is 0) the scientist line should not appear at all, rather than reading "0 of 0". Medal.NoMedal should read "none" instead of the enum's name. The default branch has to cover any victory state I haven't named.

A test should pin down the following: the date string for a given DateMonth and DateYear, including the START_YEAR offset; the outcome sentence for each of the three success states and for a failure state; the scientist line being present only when MaxScientists is above zero; seconds being zero-padded, so 65 seconds prints as 1:05; the Zed count matching the dead zombies only and ignoring dead civilians; and the medal line showing "none" for NoMedal. It is also worth checking on screen that the drawn date row actually shows the month and year, since that row draws at a position held in a local Vector2.